Several places in the IPManager form code call ToString() on values that are already strings. This happens with the file name returned by the CSV import and export dialogs, and with list view sub-item text when the mapping list is saved to the INI file. These calls do nothing. They add noise and make readers wonder whether a conversion is intended. The code should read the string values directly and clean up the redundancy. Import, export and save must behave exactly as they do now.

When the CSV import or export dialog returns OK, the code assigns dialog.FileName.ToString() to file and then checks it against the empty string. FileName is already a string, so the call only returns the same value. The save routine does the same thing with each ListViewItem. It concatenates SubItems[0] through SubItems[4] with .Text.ToString() to decide whether the row is all blank. It then writes SubItems[1], [2] and [3] with .Text.ToString() as MACAddress, IPAddress and Port. The Text property is a string too, so every one of those calls is redundant.

I will drop the .ToString() calls and use FileName and Text directly. I keep the i.ToString() calls on the row counter, because i is numeric and the INI section names need a string. I also keep everything else as it is: the blank-row check through string.IsNullOrWhiteSpace, the renumbering of kept rows, and the index list. On the edge cases, calling ToString() on a null string would throw, while the plain property would pass null on. FileName probably never returns null after OK, and sub-item Text is probably never null either, so I expect no change in behaviour. That is worth a quick check.

Nothing else needs to change. A round-trip check should pin the behaviour down. Import a CSV, save the mapping list to the INI file and read it back. The saved sections, the MACAddress, IPAddress and Port values and the index string should come out identical to before. Rows that are entirely blank should still be skipped.